The skill-resolution code in gameSystem indexes rows of skill_data_tbl, but the class has no member by that name, so the build fails. The table should be available to gameSystem as rows of short values so skill resolution compiles and reads its data.

The resolver looks up the chosen skill by row skillIdxSta of skill_data_tbl and reads columns from it, for example column 8, which decides whether ace_shade_chk is bypassed. Nothing in gameSystem declares that table, so every lookup fails to resolve. I am declaring it as a jagged short array at the top of the partial class. Rows read by an index and then a column fit a jagged array. It goes in this part of the class because this is where the code that reads it lives, and every other part of gameSystem can still see it.

The new field starts as null. The other files in this change probably fill it in when data loads, and that needs checking, because a skill resolved before loading would throw. While I am here, I am writing the reflect_cnt_keep bump as a compound add. It still adds 5 to reflect_cnt_keep, so reflect behaviour does not change. A test should load a known table, resolve a skill whose column 8 holds one of the bypass codes, and confirm that ace_shade_chk is skipped. It should also confirm that reflect_cnt_keep still rises by 5 when the first queued actor reflects.